Turning an instance identifier or reference into text is clumsier than it should be. Every call to JoinIdentifierValues has to spell out a separator, even though a comma is what almost everyone wants. Converting a single value to its string form also reads awkwardly at the call site. These should be shorter to write, especially for the new static-database lookups that pass references around.

Today both JoinIdentifierValues overloads, for IInstanceIdentifier and IInstanceReference, require an explicit separator. They pass it on to JoinValues with the invariant culture when no provider is given. GetStringValue is a plain static method that takes the value as its first argument. With the new IData<T> contract taking IInstanceReference arguments, more code will probably need to log or key on joined identifier values. Repeating "," everywhere is noise, and calling Extensions.GetStringValue(x) is clumsy.

I make the separator default to ",", which keeps existing explicit calls working. I also mark GetStringValue's first parameter with this, so it can be called as value.GetStringValue(). One thing to check is that adding an extension on object puts GetStringValue into IntelliSense for every type in any file that imports this namespace. I also need to look for an existing member named GetStringValue that could change which method overload resolution picks. The null-value path is unchanged and still returns null. Tests should check that the default separator produces comma-joined, invariant-culture output for both interfaces, for example that a decimal uses "." under a comma-decimal culture. They should also check that calling it as an extension behaves the same as calling it statically.